Several helpers in the utilities class fail or return wrong data. Looking up contract hours crashes when an employee has none. Deleting an employee email fails at runtime instead of returning the next remaining email id. User-defined payroll fields with characters such as < or & produce broken XML. Filtering the lookup list for employee contributions by type and code matches nothing. The payment-summary count is skewed by other document types. One string-list lookup throws instead of returning its values. Each should return correct results, so payroll sync and reporting stop failing on ordinary data.

These are six separate defects in one class. I want to fix each where it sits and not restructure anything. In the contract-hours helper, the code unboxes `listForComputed[0]` straight to int, and the comment already admits that a NULL hours value throws there. An employee with no contract hours is normal data, so a null first element should give 0. An empty list already returns `hours` early, so only the null element needs a guard. A conditional before the cast is enough.

The email-delete query has two mismatches. The scalar is registered with `AddScalar("id", …)`, but the SQL aliases the column `EmailId`, so NHibernate probably cannot find the column it was told to read. The SQL also uses `@pEmail`, a T-SQL variable that is never declared, while the code binds the named parameter `pEmail`. That probably fails either as an undeclared variable or as a parameter the query never uses. I'll register the scalar as "EmailId" and write `:pEmail` in both places inside the delete's filter. The rest of the batch, including `isnull(@EmailID,0)`, stays as it is, so an employee with no emails left still yields 0.

The user-defined fields builder writes `field.Value` into `<Name>value</Name>` as is, so a value with `<` or `&` gives malformed XML for whatever consumes it. I'll pass each value through `System.Security.SecurityElement.Escape`, which is already in the framework, rather than build an XmlWriter. The method concatenates strings and the element names come from the known-fields set, so only the values need escaping. The comment that says values are not escaped must change to match. A null value probably comes back as null from Escape and formats as empty, which is the same result as before.

In the lookup-list SQL, every branch filters with `@Type = '<literal>' and (@Code = cCode or @Code = '')`, except the EmployeeContribution branch. There the operands are swapped: it compares `@Type` to `cCode` and `@Code` to the literal. Asking for Type 'EmployeeContribution' with a specific code therefore matches nothing. I'll make that branch follow the same pattern as the others and keep the `bEmployeeContribution = 1` filter.

In the attachment count, the MAX subquery tests `A.cDocumentType`, which is the outer row. The MAX is then taken over every document type for the employee and period, and the document-type test only switches the whole subquery on or off for each outer row. Dropping the `A.` alias makes the test apply to the subquery's own rows, so the MAX covers payment summaries only. The comment explaining this also needs rewording.

The last helper casts the IList from NHibernate directly to `List<string>`. That throws, because the runtime type is not a generic string list. Its rows are probably object arrays. I'll flatten them with `Cast<object[]>().SelectMany` and map null to null and everything else through ToString. I still need to check that this query really returns multiple columns, because scalar rows would make `Cast<object[]>` throw. Tests should cover:
- contract hours with a NULL value returning 0;
- email delete returning the smallest remaining id, or 0 when none are left, and deleting everything when the email is empty;
- a field value such as "a<b&c" coming out as entities;
- Type 'EmployeeContribution' with a specific code returning only that code;
- the attachment count ignoring non-summary documents when finding the latest;
- the list helper returning strings, with nulls kept.